The main game draw pass calls the world-tree-burned post-process directly to draw the HUD sphere effect. This ties the generic HUD rendering to one decoration-specific effect. The HUD sphere should be drawn through a general HUD effect renderer instead, with no dependency on the decorations namespace.

Right now the draw method, between World.DrawPlayerNames and hudScreen.DrawDirectToScreen, calls WorldTreeBurnedPostProcess.Instance.Draw with secondPass, doNoisePostProcess, the alpha from GetPostProcessTransitionAlpha(gameTime), and gameTime. That is the only reason the file imports Prilerel.GameObjects.Structures.Decorations. The effect is really HUD-level rendering. Keeping it under a decoration-named post-process misleads readers and couples the screen to a structure type.

I'll route the call through HudEffectRenderer.Instance.DrawHudSphere and pass the same four arguments, so ordering and inputs stay as they are. The existing comment still holds: secondPass is only assigned while ShowHud is true, and that condition guards this call. With no other use, the decorations using directive can go. I still need to confirm that HudEffectRenderer exists with that signature and a singleton Instance, and that it sits in a namespace this file already imports. A check should make sure the sphere still renders, with the same transition alpha and noise toggle, when the HUD is shown.